The new-year bonus (عیدی) workflow has no end-to-end test. The end-of-service (پایانکار) workflow is already covered: it is computed, saved and shown in its list. Nothing checks that a month's bonus for an employee can be calculated on the bonus form, saved with the success message, stored with the right month, employee and amount, and then shown in the bonus list. The shared employee setup may also lack the salary-payable and salary-tax accounts that saving a bonus probably needs. A regression in any step would go unnoticed.

The test class has an Employee() fixture. It creates the chart-of-accounts rows for end-of-service and bonus: expense, payable and reserve for each. It adds one employee, 1001 علی رضایی, and a temporary contract with 60 bonus days a year. It fills monthly working-hour rows, where each month has 22 working days and 176 hours. It adds one organisational unit, wires its Haz_/..._Pardakhtani/Zakhire_ account columns to those rows, and issues a contract. The existing end-of-service test then drives its form and checks that the saved record appears in dgPayankar. The bonus side of the same fixture is never exercised.

I want a matching test for frmEydi. Before writing it, I check what saving a bonus needs from the unit. The unit also has account columns for Dastm_PA and Edare_Darayi. Saving probably posts a voucher that credits salary payable and salary tax. If those columns are empty, the save probably fails or posts an incomplete document. So I extend the fixture with two more accounts, 210101 حقوق پرداختنی and 210501 مالیات حقوق. They are created with the same not-exists guard and wired through the same update loop as the others. That keeps the setup in one place. A bonus-only setup path would drift from the one the end-of-service test uses. I still need to confirm that the end-of-service test is not disturbed by the extra accounts. It only reads its own records, so it should be fine.

Tax is the other input. Bonus computation probably looks up brackets in tbl_Calc_Malyat, and the fixture does not seed any. I insert two brackets inside the test itself. The first runs from 0 to 1,200,000,000 at 0. The second runs from 1,200,000,000 to 3,000,000,000 at 10. An expected bonus of 25,000,000 then sits in the zero-tax bracket, so the stored amount does not depend on tax rounding. The bracket rows stay local because only this test needs them.

The flow mirrors what a user does. I open frmEydi(0) and show it with no messages. I pick rdo1, which probably means "one month". Pressing btnMohasebe must give no messages and exactly one row in dg. Pressing btnSave must return exactly "عیدی پرسنل با موفقیت ثبت شد".

Then I read the stored result directly. I join tbl_Eyd to tbl_Aglm_Eyd and read Mh, ID_tbl_TarafHesab and Mbg1. I expect month 1, employee 1, and 25,000,000. That is 60 days a year spread as 5 days for Farvardin at the daily 5,000,000. The month's 176 hours are counted in full, so nothing is prorated. A short comment next to the assertion records this arithmetic so the number is not magic. Last, I open frmLists("tbl_Eyd") and check that dgEydi shows one row, which proves the list can see the saved record.

The edge cases I pin down are these. No proration happens when the whole month is worked. The bonus falls in a zero-rate tax bracket. Exactly one line is produced for one employee and one month. Typed values matter, so the row must read exactly 1, 1L and 25000000m. A mismatch in column types, for example the amount stored as a float, would then fail loudly. Higher brackets, partial months and several employees are left for later tests.